The rope anchor rotation helper's named boolean argument is called `isRopeShooter`. The helper serves both the rope shooter and the plain rope item, and the name reads oddly at the plain-rope call site. The parameter should be renamed to `isShooter`, and every call site should build and read clearly with no change in behavior.

CompanionInventory calls ComputeVanillaRopeAnchorRotation from two deploy paths. The rope shooter path passes the flag as true, and the plain rope path passes it as false. Both calls use the named argument `isRopeShooter`. I am renaming the parameter on the helper to `isShooter`, and C# named arguments bind by parameter name, so both call sites have to switch to `isShooter:` or they stop compiling. The helper's declaration probably sits in another part of this partial class, and it is where the parameter itself gets renamed.

Keeping the arguments named is worth more than turning them into positional ones. A bare true or false after `normal` would hide what the flag means. The values stay exactly as they are: true for the shooter and false for the plain rope. So the rotation, the segment clamping and the fuel logic are unchanged. I still need to search the project for any other callers that use the old name. A build succeeding is the real check. Existing deploy tests, if there are any, should still pass without edits.